The car life-control component and the wreck pool both carry cryptic names, CrLScrN and DestroyedVechN, that say nothing about what they do. Give them descriptive names so anyone reading car death, damage and wreck code understands it at a glance. Behaviour must not change.

CrLScrN is the VehicleLife subclass for cars. It holds the burn settings (burnHP, burnTick) and, when a car dies, it spawns the explosion and hands the deformable mesh to DestroyedVechN.I.PutWreckAtPos before it raises OnDeath and OnAfterDeath. Neither name explains itself. I'm renaming them to CarLifeControl and DestroyedVehiclePool. They sit in a wider cleanup that also gives descriptive names to VechInfN, VechDetN, RandVechCol, RCCmarksSomeN, StikCarRotate and KeepUpScr. The renames are purely mechanical. Logic, signatures and the static I singleton stay exactly as they are.

Every reference has to move with the names. That covers the AddComponent calls in the scene setup, AboutCar's LifeControl property and field, WeaponController, BandCtrlScrN, TScarsAITraff (both the OnDeath hookup and the upside-down damage), FlippedCarDamage, KeepUpWithPlayer, and the side-mission tests. Because these are MonoBehaviours, Unity links each script to its asset by GUID. I'll probably need to rename the script files along with the classes so any serialized prefabs or scenes don't lose their component references. That still needs a check. The existing side-mission test that kills the followed car through GetComponent<CarLifeControl>().SetDamage should still fail the mission, and everything should compile cleanly.